A project has no way to declare that it owns exactly one document of a given type, stored under a fixed file name and reachable from a property of the project's object. We need projects to carry such single, well-known documents alongside their lists of sub-documents, so they load and save consistently.

Right now the document type attribute carries ViewTypes and DefaultFolder, and the project type attribute lists DocumentTypes. The only property-level attribute for holding documents is the one on a List<T> property, which keeps them as sub-documents. That suits collections, but a project that has a single settings-like document of some type has nothing to describe it. There is no file name to use and no marker for the property that holds it. I'll add a FileName to the document type attribute so the type itself says what its one per-project file is called. I'll also add a marker attribute, ProjectItemAttribute, for properties that hold a single document. I'm keeping it separate from the list attribute because its semantics differ: one instance, a fixed name, no folder of many files.

The project load and save code elsewhere probably needs to find properties marked this way, resolve the document type's FileName, and read or write that file. It also has to decide what to do when FileName is null or the file is missing. A test should check that a marked property round-trips through save and load at the declared file name.